Two faults. Every time an attendee's details are redrawn, which also happens on each resize, the old rows and their photos pile up undisposed, so memory and handles keep growing. Separately, reading an image that has fully transparent pixels can crash, because the pixel-to-bit comparison fails on them. Both should work cleanly.

The details method rebuilds panel1 from scratch because SizeChanged calls it again. It calls panel1.Controls.Clear(), but Clear only detaches the controls and does not dispose them. Every rebuild leaves behind labels and PictureBoxes, along with their Images. Before clearing, I snapshot the controls with ToList, since disposing a control removes it from the collection and I must not iterate a collection that is shrinking. For each control I dispose any PictureBox image and then the control. A test should capture panel1's controls and then trigger another entry, for example a sign-out of the same code, and assert every captured control IsDisposed.

In the pixel loop, color.ToString("X") returns as few digits as the value needs. A fully transparent black pixel gives "0", so Substring(col.Length - 6, 6) throws. Formatting with "X6" pads to at least six digits. Negative values still produce the longer string, and the last six digits are still the RGB part. A test with a transparent pixel would pin this down.